The battle list frame code is hard to read because its local variables have generic names that say nothing about what they hold. Examples are `current`, `gameObject`, `component`, `value`, `dictionary` and `mutiText`. `component` means a `UIGrid` in one method and an XData wrapper in another. `current` is a GameObject in the clear loops and a key/value pair in the shop loop. I want the locals in this class renamed to describe their contents, so the shop, top-list and battle-list code can be followed at a glance. Behaviour must stay exactly the same.

The class builds three lists under NGUI grids: battle items in `Grid`, top-list items in `TopGrid`, and battle shop items in `GridBattleShop`. It tracks them in `Objs`, `TopObjs` and `shopObjs`. The clear methods loop over each dictionary's values, destroy every GameObject, then clear the dictionary. The shop builder turns the user's buy records into a dictionary keyed by gid. It then walks `battleShopDic`, instantiates `BattleShopItemGO` under `GridBattleShop`, registers the item in `shopObjs` by gid, and calls `InitBattleShopItem` with the config and the matching record, which may be null. The Add helpers instantiate a prefab, reparent it, zero the position, set the scale to one, send an init message and store the object under its info key. An init method copies inspector fields from a sibling `XDataBattleListFrameWrapper`.

The logic is fine. The problem is readability. Almost every local has a placeholder name. `gameObject` is the worst because it shadows the inherited `Component.gameObject` property. Inside these methods, `gameObject.transform` could be read as the frame's own transform when it really means a freshly instantiated child. `component` refers to three unrelated types in different methods. In the shop loop, `current`, `value` and `dictionary` hide that one is a config entry and the other a map of buy records. `mutiText` repeats the API's spelling and does not say what the text is for.

I will do a pure rename. The loop variables in the clear methods become `item`. The buy-record map becomes `buyRecords`, and its lambda parameter becomes `record` instead of `dic`. The shop loop uses `entry`, `shopConf`, `shopItemObject` and `shopItem`. The Add helpers use `topItem` or `battleItem`, the grid locals become `grid`, the wrapper becomes `xData`, and the cost string becomes `costText`. I could have introduced a shared helper for the four near-identical Add methods. That would change structure and call shape, and the methods differ in the message they send and in the `Info.Self` follow-up. A helper is worth considering later, but mixing it into a rename makes the change harder to check. I will also leave the parameter name `Info` and all field names as they are. Fields are serialized and copied from the XData wrapper, so renaming them could break inspector bindings.

The key thing to watch is collisions. `topItem` must not be confused with the field `this.TopItem`. C# is case-sensitive, and the code always reaches the field through `this.`, so the local and the field stay distinct. Renaming the local `gameObject` removes the shadowing. I need to make sure no leftover bare `gameObject` in those methods silently starts resolving to the component's own object. After the rename, every use in each method must refer to the new local. `this.TopGrid.transform.parent.gameObject` and `this.Grid.transform.parent.gameObject` in the reset methods are property accesses and are not affected.

The existing comments describe behaviour, not names, so they still hold. This includes the notes on duplicate gids in `ToDictionary`, duplicate keys on `Add`, deferred `Destroy`, and the shared `shopObjs` instance. No other file references these locals, since they are method-scoped, so nothing else needs to change.

Testing should show that behaviour is identical. Building the shop list should create one child per config, keyed by gid, and pass null when no buy record exists. The top and battle lists should send the same init messages and store the same keys. Clearing should empty each dictionary. A compile plus a run through the arena screen, covering the shop, the ranking list and refresh, should cover it.